Three things in element editing misbehave. Placing an element type from the plan view's create menu always says placement has started, even when the viewer refuses to enter place mode, and the viewer is not told which level to place on, although the message names the lowest level. Placing at grid crossings is rejected outright once the batch grows past a fixed size, which blocks legitimately large layouts. Deleting elements leaves the remaining elements still joined to the deleted ones. Placement should report real failures and target the named level, large crossing batches should be allowed, and deletion should leave no dangling joins.

PlaceOnLevel looks up the family and picks the lowest level by elevation. It then discards the task from ElementView.Instance.StartPlaceAsync and returns a success message naming that level. StartPlaceAsync already returns an error string, or null once place mode is entered, so any failure in the page is silently lost. The level is only used in the text and is never passed on, so the page has no idea which level the message promises. I'll make PlaceOnLevel async, await StartPlaceAsync, and return Result.Fail with its error when there is one. I'll also give StartPlaceAsync an optional levelId that is sent to startPlace as the placement base. It is optional so other callers keep their current behaviour.

Because PlaceOnLevel now returns a Task, the create-menu leaf in PlanViewTabUC has to change. Its lambda must be async, await PlaceOnLevel first, and only then hand the error or report to BldRun. I should grep for other callers of PlaceOnLevel, since any synchronous use will stop compiling or start dropping the result.

The crossing placement refuses any batch where cs.Count * segs.Count exceeds 20000 and reports "Quá nhiều …". That limit is arbitrary and stops real projects with dense grids. I'll drop the check and let the loop handle every crossing on the cloned doc, with skipped crossings still counted as before. The empty-crossing failure stays. Large batches will take longer to commit, and I should check how that feels in practice.

Delete removes the ids from the clone and calls DropAttachTo so survivors stop referencing them, but joins are left alone. Survivors keep join links to ids that no longer exist. I'll add a matching DropJoinsTo call right after DropAttachTo, before CommitStep, so undo still restores everything in one step. Its doc comment should mention joins too. Tests should cover four cases: a failed StartPlaceAsync surfaces as Result.Fail, the lowest level's id reaches startPlace, a crossing batch above the old limit now succeeds, and deleting one of two joined elements leaves the survivor with no join to it while Ctrl+Z restores the link.